Pressing help on a named control that has no tag of its own, inside a parent that carries a help tag, shows no help. The parent's help topic should open instead. The lookup can also crash when the control is unnamed and the parent's tag is null.

The outer guard lets us in when either the active control or its parent has a Tag. Inside, the first branch only checks that ActiveControl.Name is not empty. A named control with a null Tag therefore takes that branch, and Convert.ToString(null) gives an empty string. The parent's tag is never consulted, and the trimmed blank means no help window opens. The else branch calls Parent.Tag.ToString() directly. That throws when the control is unnamed, has a Tag, and its parent's Tag is null.

I'll require the control's own Tag to be non-null before using it. For the parent comparison I'll use Convert.ToString(...).Trim(), the same null-tolerant form already used for the assignment. A named control that has a tag but only whitespace still yields blank rather than falling back to the parent. I'm leaving that as is.

Tests should cover three cases. A named, untagged control under a tagged parent should get the parent's help. An unnamed, tagged control under an untagged parent should not throw. A control and parent with only whitespace tags should open nothing.